TransformLine in the NMEA server reads a GGA sentence's position through native pointers and then transforms and broadcasts the result. All of this sits in one method marked unsafe. Because of that, the transform and the Broadcast call live in an unsafe context even though they do no pointer work, and the early return inside the try block is hard to follow. The goal is to limit the unsafe code to the native GGA read and keep the transform-and-broadcast flow in ordinary managed code. Behaviour should not change.

At present TransformLine is declared unsafe as a whole. After the cheap checks, it creates a native CNMEAString from the line and casts it to CGGAString. It returns from inside the try block when the sentence is invalid or the GPS quality is 0. Otherwise it copies latitude, longitude, altitude and geoid separation into locals. The finally block deletes the native string. After that come TransformGGA and, when that returns a non-null PTL string, a Broadcast on the NMEA group. Pointers are needed only in the middle part, yet the whole method is marked unsafe, and the reader has to work out that the return inside try skips the broadcast.

I will move the native read into a private static unsafe method that returns a bool and passes the four doubles out as out parameters. It returns false when the line is invalid or has no fix, and true once the values are copied. Heap.Delete stays in finally, so the native object is freed on every path, including an exception during reading. TransformLine then drops its unsafe modifier and only branches on the bool. The out parameters have to be set to 0.0 first so the false path compiles. The method can be static because it touches no instance state.

Output should be identical. A GGA with a fix should still produce exactly one PTL broadcast when a transform system is set and the mode is not GgaOrg. An invalid line or a quality-0 line should produce nothing. Tests should cover both cases, probably through the shared loopback server fixture that the test classes now use.